The tunnel code that refreshes a section's generic analysis section compares the shape against tunnel-type names that do not match the shape codes a tunnel section defines. It should reliably route horseshoe, box (rectangular), circular and oval sections to their own section updates.

Today updategenericsection checks o.SHAPE_TYPE against TunnelType.HORSESHOE, RECT, CIRCULAR and OVAL. It then calls UpdateHorseSHoeAnalysisSection, UpdateRectAnalysisSection, UpdateCircularAnalysisSection or UpdateOvalAnalysisSection. TunnelSection carries its own shape codes, and those are probably what SHAPE_TYPE is set from. Comparing against a separate TunnelType enumeration means relying on a second set of names that may not exist or may not share the same values. I will compare directly against TunnelSection's shape constants. The rectangular case maps to the box shape. I considered defining or restoring a TunnelType enum, but that keeps two lists of shape codes that can drift apart. Keying off the class that owns SHAPE_TYPE avoids that.

The fall-through stays as the doc comment describes: any other shape leaves GenericSection as it was. Other places that still compare against TunnelType need a look, but they are not moved here. A test should build one section of each shape and check that the matching updater runs. It should also check that an unrecognised shape code leaves GenericSection untouched.